The color fade on UIButtonTMP text stalls whenever the game is paused or time is slowed, because it follows game time. Menu buttons shown during a pause then never finish fading. Button hover and press fades should run at normal real-time speed no matter the time scale.

The fade coroutine records Time.time as its start and, after each yielded frame, computes percentage as elapsed Time.time divided by seconds, then lerps from the starting color to toColor. Time.time advances with Time.timeScale. So when a pause screen sets the scale to zero, percentage never grows and the text stays at its starting color. Under slow motion the fade is stretched out. UI feedback should not depend on gameplay time, so I want both the start stamp and the per-frame reading to use Time.unscaledTime.

A smaller option would be to switch only the per-frame reading. But the start stamp and the reading have to come from the same clock, or the difference is meaningless. Both need to change together. The yield return null already resumes every frame even at zero scale, so the loop itself needs no change. A test should set timeScale to zero, start a fade, and check that the color reaches the target after roughly `seconds` of real time.